Several report tests still load the report DLLs directly and fill in parameters by hand. That skips the path a user actually takes, from the ribbon menu and the parameter screen. The tests should open each report from the menu or from its form, in the same way the application does, and set the period and month through the parameters. Tests for existing reports must keep working.

In this test, the IFRS statement is opened through `InformesContables.DesdeElVisor`. It receives a parameterless action that creates a `FrmVisorStimulsoft` and invokes `AbrirDoc` by reflection with an "OPENDOC @ GRU @ ..." tag. Other tests, such as the Libro Honorarios and Compra Extendido tests, need to click the menu's button handlers. Some of them also need to set `Periodo` and `Mes` on the shared parameters before the click. That means the callback needs to receive the menu and the parameters object, so `DesdeElVisor` changes to hand the action `(menu, parametros)`.

Every caller has to follow the new signature, including tests like this one that ignore both arguments. Here I only change the lambda's parameter list. The body stays the same and the test still asserts on the texts. Adding a second overload would leave two ways to do the same thing, so I change the signature instead. The reworked tests should confirm that the period and month shown come from the parameters.